After an alchemy craft, the result screen does not reliably show the player's earlier quantity of the crafted item. Also, after the cutscene ends, the fusion cutscene camera can stay enabled and overlap the UI. Both should be fixed so the post-craft screen shows the correct amount and a clean view.

In the CLIENT (or unset) game mode, when the selector is on ALCHEMY, the controller starts Alchemy_Cut_Scene with the result of AlchemyItemProcess(currentAlchemyItem). Processing changes the inventory at once. I believe oldResultItemAmount is what the result display compares against, but nothing sets it on this path. The fix is to read GET_InvItemAmount for currentAlchemyItem._result_item_id just before AlchemyItemProcess runs. Reading it inside the coroutine would be too late, because the process call runs as the argument is evaluated. The other branch, fusion, probably still needs a look to see whether it has the same gap.

The cleanup block switches UI_Camera on and turns off AC_Cutscene_Camera and AC_2D_Camera, but it leaves FS_Cutscene_Camera untouched. So if that camera was active, it stays on. I'll turn it off there too, next to the others. A test should check that the old amount equals the inventory count before the craft, and that all three cutscene cameras are off after the fade.